When an asset is transferred (Umbuchung) in the tax-balance (EStG) depreciation path, the check for "the source asset has no first-year treatment of its own" tests a member name that does not match the current AfaErstesJahr enum. The zero-book-value reminder-value check has the same problem with AfaErinnerungswert. The fallback to the EStG calculation defaults should work the same way it does in the HGB and other depreciation paths.

The transfer logic builds erstesJahrZiel by taking the source asset's ErstesJahr unless it equals AfaErstesJahr.Keine, in which case it uses estGZiel.ErstesJahr. The other depreciation code in this library now treats AfaErstesJahr.Unbekannt as the "not set" value, for example in the HGB transfer, in the ErstesJahr property getter and its validation, and in the Restnutzung check. Keine is one of several spellings scattered around (Keines, KEINS, Kein), so this comparison is against the wrong sentinel. I am aligning it on Unbekannt rather than adding a second case, because a single sentinel is what the rest of the code checks and what the validation message ("keine Behandlung für das erste Jahr") relies on. The erinnerungZiel fallback still tests KeinErinnerungswert. I am leaving that as it is, and the comment above it should probably be reworded to match.

Further down, the no-profit-reversal condition compares erinnerungZiel to AfaErinnerungswert.Keine in the book-value-zero branch. I am renaming that to Unbekannt so it refers to a valid member. The equivalent branches in the other files compare book value 0 against man0Eur, though, so I still need to check which member this branch should use. A test should transfer an asset whose ErstesJahr is Unbekannt and confirm the target takes the EStG first-year setting. It should also confirm that an explicit setting on the asset is kept.